Folder conversion is meant to run two files at once, but some choices still seem to sit in shared state: whether the AVX2 or SSE path is used, and the tiling-paint level and mode. Each conversion needs to carry its own values so concurrent jobs don't disturb each other's output.

The settings object holds per-job choices like the hybrid colours and gamma. Other choices are probably still read from form or static state while a job runs: the vector path (the Col_ary_y_avx and Pallete_init_avx2 pair, or the _sse pair), Dot_add's max for tiling paint, and whether tiling paint draws the raw-colour half of Dot_add's pair. With two folder conversions at once, that shared state is a hazard. The other code is already moving per-call state into objects such as Pal_sse, Pal_avx2 and bm. So I am adding is_avx2, fake_max (where 0 means the table's value) and fake_raw to the settings object. They get filled once per job, and each conversion reads its own copy. A global lock would also avoid the hazard, but it would undo the point of running two files at once.

I am also moving the unlimited max_cpu_para out of this spot. Parallel.For in N80_dot still uses it, so I need to check that it resolves wherever it ends up. Callers that build the settings have to fill the new fields from Cmb_fake_lev and Cmb_fake_mode. A test should run two folder files with different tiling settings at the same time and check that each output matches a run of that file on its own.